In the storage screen, a weapon cell that once showed the "upgrade finished" state at its level limit can keep that state after the item drops below the limit and the tab is reopened. Each cell should always show exactly one state, upgrade or finished, for its current item.

Cells in the weapon list are reused when I press the Plane tab and then the Weapon tab. The refresh probably only turns on the object for the current state, either "Upgrade" or "UpgradeEnd", and never turns off the other one. So a cell that has shown the limit keeps stale state. Setting both objects explicitly from the same level check is simpler and more reliable than building fresh cells on every tab switch, so I will do that. I still need to check whether the planes tab shares this cell refresh.

The test should reuse the item the upgrade test already holds. It sets `_PlaneItem_DataLevel` to `_LimitUpgaradeCount`, switches tabs, and asserts that "Upgrade" is inactive and "UpgradeEnd" is active. It then sets the level back to 1, switches tabs again, and asserts the reverse on the same cell. This pins down both directions.